The headless harness cannot get into a level. When the game loads a character or mob prefab by its resource path, nothing is registered under that path. The player's own character, the other players' characters and the mobs therefore never come up. The notice message also has a bare "control_text" child with no text component, so anything that writes to it probably fails. I want the race prefabs to load with the components the game expects, with the local player set up as the level scene expects, and the notice text to be real text, so that scripted runs can reach and play a level.

Right now the resource registration covers the template prefabs and the menus ("Menu_" plus each name), and nothing else. TorchRaceContext keeps its prefab paths in a private static dictionary, `_prefabPaths`, keyed by `eRaceID`. Each entry holds an array of paths. I read index 0 as the local player's prefab and index 1 as the simulated one, and a null at index 0 marks a mob. I would rather read that dictionary by reflection than copy the paths by hand. A copied list would drift whenever the game adds a race, and reading it means every path TorchRaceContext actually loads gets registered. If the field is renamed, GetValue fails loudly, which is better than missing races quietly.

Each registered path builds a GameObject named after the last path segment. It gets Animation, CharacterController, RootMotionComputer and Seeker. The controller depends on the slot: TorchPCLocalController for a PC at slot 0, TorchPCSimulatedController for a PC at slot 1, and TorchMobAIController for a mob. It is added through Inspector.Add so its fields get filled. PCs also get TorchCharacterCustomizer. The local player's controller starts disabled, because the level scene handler (ProtoLevelSceneHandler) turns it on, and its Start should run only then. The local player also carries the AudioListener. I skip null paths, which covers a mob's empty slot 0. I copy the loop variable into `path` before the lambda captures it, so the closure keeps the right value.

The notice fix is small. I make "control_text" with SpriteText instead of a bare object. A matching Kids entry for `UIRootController._noticeMessage` in the filler keeps generated notices consistent. A test should load each registered race path and check the controller type, that the local controller is disabled, that only the local prefab has an AudioListener, and that notice text can be set.